The page code-behind builds with compiler warnings: an exception variable is declared in a catch block but never used, and a local string exists only to pass an empty value to the top navigation builder. Clean these up so the build is quieter, without changing page output.

In the file-writing branch, the call to fo.writeOneFile sits in a try with a catch that declares ex and then does nothing with it. The compiler flags that as an unused variable. Further down, in the navigation region, a local daohang is set to an empty string and used once, as the argument to ding_bu_dao_hang for the {$d_d_h_shang} placeholder. It carries no meaning beyond that literal.

I am keeping this to noise removal. The catch stays empty, only the variable name goes, so any write failure is still swallowed as it is today. Adding logging or rethrowing would change runtime behavior and is a separate decision. For the navigation, passing "" directly keeps exactly the same argument, so the replaced placeholder text is unchanged. Nothing else needs to change. A check should confirm the rendered page is identical and the warnings are gone.